Several sound generators name their filter variables after the wrong filter type. One low-pass filter is called `hp`, and three band-pass filters are called `lp`. Anyone tuning these sounds reads the name, expects a different response, and can misjudge what a change to the cutoff or Q will do. I want each filter variable to be named for the filter it actually builds, so the code can be read correctly at a glance. The generated audio must stay exactly as it is now.

The first generator builds three biquads: `body` as a low-pass at 2600, `band` as a band-pass at 3400, and a third from `Dsp.Biquad.LowPass(700, 0.707)` that is named `hp`. That third filter shapes a noise layer mixed in at 0.25. Calling a 700 Hz low-pass `hp` suggests it removes the low end, when it actually keeps only the low rumble. Three later generators have the opposite problem. Each creates its filter with `Dsp.Biquad.BandPass` and names it `lp`. The one around 0.85 s with seed 81 stays at 700 Hz for the "webbing unfurl" noise. The one seeded 101 sweeps its centre from 300 to 2800 Hz through `SetBandPass`. The one after `Thump` at 110 Hz retunes itself every sample with `SetBandPass(2800 * exp(-t / 0.25) + 200, 0.8)`. None of these is a low-pass.

These names were probably left over from copying one generator into another, with the filter type changed but the variable name kept. The harm is only to readability, but it is real. If someone wants to brighten one of these sounds and sees `lp`, they will reason about a cutoff instead of a centre frequency and bandwidth.

I will rename each variable to match its constructor. The 700 Hz low-pass becomes `lp`, and the three band-pass filters become `bp`. I could pick longer descriptive names like `rumble` or `sweep`, matching `body` and `band` in the first generator. But the short type-based names fit the other generators and keep the fix small. Changing the filter types to fit the names is not an option, because that would change the audio, and the sound is correct as it stands. I also will not touch the frequencies, Q values, envelopes, saturation or reverb.

I need to check for name collisions. In the first generator, `hp` becomes `lp` because it is a low-pass, and neither `body` nor `band` clashes with that name. I still need to confirm that no other `lp` is declared in that method. In each of the other three methods, I need to confirm there is no existing `bp` before I reuse that name. Every use of a renamed variable must change with it, including any `SetBandPass` call and the `Run` call inside each loop. Otherwise a leftover reference would fail to compile or, worse, point at a different variable. The comments already describe band behaviour, such as the climbing centre and the thump landing near the top, so they need no edits.

Nothing outside these method bodies should depend on these local names. It is still worth searching the file for any other place where a filter's name contradicts its constructor, so the cleanup is complete.

Because each generator seeds its own `Dsp` with a fixed value, the output is deterministic. The right test is that every affected buffer is sample-for-sample identical before and after the rename, for example by comparing a stored hash or snapshot of each generator's output. That checks directly that the change is cosmetic, and it would catch an accidental swap of which filter feeds which term.